Every UI test that needs a connected instrument starts with the same opening. It runs on the UI thread, creates a simulated device with a block code and a sensor code, disposes it with a using block, and connects the main form to it. The actual checks are then nested two levels deep under this repeated plumbing. This is spread across many test files.

I want these tests to state only which instrument they simulate and what they check. The setup and teardown should be written once. This should make the test files easier to read and harder to get wrong when new jobs are added.

Right now each of these tests calls Ui.Run with a lambda. Inside it, the test opens a using block for a new Device built from two hex-like codes, such as "22"/"14", "09"/"11" or "12"/"08". It then calls Ui.Connect(device) to get the form and asserts against that form and device. So the two values a test actually cares about are the device codes and the body. Everything else is copied verbatim across the file I'm editing and the sibling test files for the FP22, FD09, FP11 and button-group jobs. Besides the noise, the copying lets a new test drift: it could forget the using, connect outside Ui.Run, or reach the form before connecting.

The need is a single entry point on Ui that takes the two device codes and a callback receiving the connected form and the device. I'll call it Ui.Connected(block, sensor, (form, device) => ...). It should do exactly what the tests do by hand today: run on the UI thread, create the Device, connect, invoke the callback, and dispose the device afterwards. The test bodies then shrink to their assertions and keep their current names, form and device. That means the contents move over unchanged and only lose one level of indentation.

I considered other shapes. An xUnit fixture or a base class with a connected form per test class would clash with tests in the same class that need different devices, or none at all. Some tests in these files presumably still use plain Ui.Run, or set up scanning without a device, and those must stay as they are. A helper that returned the form and device as a tuple would push disposal back onto each caller and wouldn't keep the work inside Ui.Run. A callback-taking wrapper keeps the ownership and threading rules in one place, so I'm choosing that.

There are some edge cases. Job17 unplugs the device mid-test and then checks that the window returns to scanning, so the wrapper's disposal must tolerate a device that has already been unplugged. That was equally true of the existing using block, so nothing new is demanded, but I'll keep the wrapper's dispose identical to what using did. The callback also has to be able to call Ui.Until, form.WaitText and form.Press as before. The wrapper therefore has to run the body inside the same context Ui.Run establishes, not after it returns. If an assertion throws, the device must still be disposed, which is why the wrapper needs try/finally or a using internally.

The other test files need the same mechanical rewrite for every test that follows this pattern: Job4, Job5, the Job7 tests, Job16, and any others that open a Device and connect. Ui itself gains the new method. I should probably check whether Ui.Connect is still used directly anywhere afterwards, and keep it public only if something still needs it.

For verification, the suite itself is the test. Every rewritten test should pass with identical assertions, because the bodies don't change. Job3's checks on tabs, combo indices, version and CRC, Job9's battery values, and Job17's return to scanning all exercise the path through the wrapper, including the case where the device disappears. If any of them starts failing or hanging, the wrapper differs from the old inline sequence.